The shared libraries that the blank-selection view models depend on now live under the Sylenix namespaces instead of Followme. The button view model and its sibling files still reference the old names. They need to point at the current namespaces so the application keeps compiling against the renamed libraries.

BlankButtonViewModel imports Followme.Dental and Followme.GUI.Auxiliary. It also spells out Followme.Dental.Blank in full for the mCurrentBlank field and the CurrentBlank property. The fully qualified form is probably there to avoid an ambiguity with some other Blank type, so I keep that qualification and only swap the root namespace. Changing just the using directives would leave those qualified references pointing at a namespace that probably no longer resolves. Dropping the qualification could bring back whatever clash it guards against. The notification behaviour documented on CurrentBlank stays as it is.

The same rename applies across the project. BlankChoiceViewModel has an identical field and property. Other spots include qualified references to AppGlobals, NestedPart, ModelScene3d and the Graphics and Compute Globals. Those Graphics and Compute Globals calls are static, so a missed one shows up as a compile error rather than a silent change. The fm-prefixed and bridaLia namespaces are unrelated and stay. A successful build is the main check. A test that sets CurrentBlank and observes the raised property names would confirm nothing else shifted.